The method in SBMenuItem_Style4 that opens a child pop-up list, and the enable() override, use local names that say nothing about what they hold. There is `component` for the pop-up list, `component1` for this item's widget, `gameObject` for each created entry, and `componentsInChild` for the labels. `gameObject` also shadows the Component property of the same name, which makes the loop easy to misread. I want these locals to have descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same.

The method that opens the child list first returns if `mChild` already exists. It then either builds the list from `subItems` or instantiates the prefab named by `subPopUpListPreFabName`. When it builds from `subItems` and the count is zero, it returns without opening anything. Otherwise it loads `defaultPrefabName` and takes the SBPopUpList from it. It copies this item's UIWidget width onto the list. For each sub-item it creates either a Separator2 prefab or a MenuItem_Style4 prefab, parents that entry under whichever "FlowLayout" node it finds, resets the local scale, and finally calls Reposition on the UIFlow. After that it places the list at a corner of this item's widget, moves it under "PanelForOverlay", and wires the click delegates.

Nothing here is broken. The problem is readability. The local names are generic. `component` and `component1` differ only by a digit but hold different kinds of things: one is the pop-up list, the other is this item's own widget. The loop variable `gameObject` shadows the inherited `gameObject` property. Inside the loop, `gameObject.name = subItem.Text` could be misread as renaming the menu item itself instead of the new entry. In enable(), `componentsInChild` hides the fact that these are the labels being recoloured black.

I plan to rename only these locals: `component` to `popUpList`, `component1` to `itemWidget`, the loop's `gameObject` to `entryObject`, and `componentsInChild` to `uiLabel`. I thought about going further, for example caching `this.mChild.transform.GetChild(0)`, or fetching the entry's UIWidget once instead of calling GetComponent twice in the separator branch. Those edits change call patterns, even if only trivially, and they mix a pure rename with restructuring, which makes review harder. A rename-only change can be checked mechanically, so I am keeping it that narrow. The existing comments stay as they are.

The shadowing has one subtle point to check. Once the local is renamed, any remaining read of a bare `gameObject` in that scope would silently bind to the component's own GameObject and still compile. So I need to rename every use inside the loop body. That covers the instantiations in both branches, the two GetComponent<UIWidget> calls on the separator, the GetComponent<SBMenuItem_Style4> call, the name and width assignments, both SetParent calls, and the localScale reset. Missing any one of the uses after the instantiations would act on this item's own GameObject with no compiler error. For `component`, both assignments, in the subItems branch and the prefab branch, plus the mWidth write and the two delegate subscriptions must move together. Here a leftover use would fail to compile. The foreach in enable() still declares the variable as UIWidget while iterating over UILabel. I am keeping that type so the assignment to `color` behaves the same.

All of these are method locals, so no other file refers to them, and serialized fields and public members are untouched. Prefab paths, the depth of 101, the corner indices 3, 2 and 0 for RightBottom, LeftTop and LeftBottom, and the ordering of the SetParent calls are all left as they are.

For verification, the project should compile cleanly, and a search inside the method should find no bare `gameObject` left in the loop. A play-mode check should confirm that opening a subItems-based list still creates separators and entries under FlowLayout at unit scale, named after their text. The list should still appear at the expected corner for each Position, and clicks should still reach OnClickSubItem and OnClickSubItemWithHistory. enable() should still turn the labels black and enable the BoxCollider.